HINKUBN1 and HINKUBN2 are tied to one output option, so users cannot include one without the other. HINKUBN1 should follow its own option everywhere it appears: the CSV column check, the grid column, the SQL select and the column check. Then each item can be chosen on its own.

Today, case 69 in fnc有効Flag判定 tests ModSYOHN_Out_Main.gbln有効[69]. The summary says columns 69 and 70 share that flag, and a comment in another file confirms that HINKUBN1 and HINKUBN2 share index 69 on purpose. The same index 69 also decides whether the HINKUBN1 grid column is built, whether NVL(S.HINKUBN1, 0) goes into the select list, and whether the "HINKUBN1" check returns true. I could keep the sharing and only document it, but the aim is independent control. So HINKUBN1 moves to gbln有効[68] and HINKUBN2 stays on 69. Index 68 is lower than 69, so it adds no new out-of-range risk. I still need to confirm that slot 68 is filled from a real HINKUBN1 option and that nothing else already uses it.

Every HINKUBN1 check has to change together: the CSV mapping, the grid builder, the SQL case 65 and the name check. Otherwise the header, the data and the grid disagree. The sharing clause in the summary comment and the "share index 69" comment both go, since sharing is no longer true. A test should turn on only flag 68 and expect HINKUBN1 in the grid, the query and the CSV, with no HINKUBN2. It should then do the reverse with only flag 69.